After a VIN decode that leaves several models possible and none actually chosen, the VIN qualifier modal sometimes fails to appear. The user then proceeds without picking a model. The modal should show whenever no real model is selected.

The condition that decides whether a VIN modal can be shown requires qualifying options, a non-blank Vin, a visible model, and no model currently selected. It also checks the forms-need-VIN and connection state, and the multiple-engines flag. Today "no model selected" is judged by whether selectedModel?.Label is blank. The label is display text, so an entry with a non-empty caption but no real value probably counts as a selection. The modal is then skipped even though nothing usable was chosen.

I'll test selectedModel?.Value instead, because the value is what marks an actual choice. A null selectedModel still counts as unselected through the null-conditional. The other clauses stay as they are. I'm also adding a _strings alias for the shell Strings resources, probably for the activation-view messages defined alongside. A test should pin down that a model with a label but a blank value still triggers the modal, and that one with a real value does not.